Adding a MUP or STL file to a model that is already loaded (Add File) does not work correctly. When the incoming file makes the model arrays too small, they are not grown while keeping what is in them, so the existing model is lost or overrun. Adding a file should extend the current model: the earlier nodes, elements and groups stay, and the new ones are appended after them.

In the MUP reader, felder_pruefen is only called when neu is set. It is also sized only to the counts of the file being read (nel_datei, ngrup_datei, neck_datei) and ignores the offsets e0, g0 and k0 already in use. Inside felder_pruefen, a plain ReDim clears din8, in7, kfl, le and in5. That is acceptable for a fresh load, but in the hinzu case it either leaves the arrays too small or wipes the model. I will call felder_pruefen every time, sized to offset plus file count. Growing must keep the existing content. ReDim Preserve only works on the last dimension, so it is fine for the one-dimensional le but not for rows of the (n, spalten) arrays. For those I will write a small generic helper that allocates the larger array and uses Array.Copy. The column count stays the same, so the row-major layout lines up. The STL path probably grows the arrays through the same routine, and I should check that.

The test first has the model saved to a .fem file, then adds a MUP and an STL with hinzu:=True. It should pin down the totals of neck, nel and ngrup. It should check that in7 and le entries from the earlier model are unchanged after growth, and that the coordinates of the appended nodes land at the right indices.